Source comments in the phone UI code still carry internal issue numbers such as "#232", "#234" and "#231.5", and section references into a spec document such as "fn.md §13.4". Readers who lack that tracker or document get no meaning from these references, and they go stale as plans change. I want the comments to explain themselves. Each reference should be dropped while the sentence around it stays intact and reads naturally, for example with its first word capitalised. This cleanup must not change any behaviour, testids, strings or public surface.

In BrandRows, several summaries and one inline comment open with an issue tag. The per-place connection state summary has "(#232)" right after its opening words. The narration comment about name and status being one control starts with "#234:". The per-brand "Відновити" summary and the collapsed sign-in disclosure summary both start with "#232:". The consent summary starts with "#231.5:" and ends with "(#231.7)". The text after each tag already explains the behaviour: groupware testids anchored on the row-name caption, one automation name that joins brand and status with " · ", a testId that differs per screen, and so on. So the tags add nothing a reader can use, and the comments still make sense without them. NumberCardCrmDialogs has the same problem, with "(fn.md §13.x)" references in the same namespace.

I am simply deleting each reference. Keeping it in another form, such as a link or a footnote, would leave the same dependency on outside material. Rewriting the comments would risk losing the real notes they hold, like "Ні also keeps the session signed-in" or "not keyboard-focusable". Where a tag opened a sentence, I capitalise the next word, so "per-brand" becomes "Per-brand". Where a tag sat mid-sentence or at the end, I fix the spacing and punctuation so the sentence still reads properly. The Ukrainian and Russian text (Відновити, Так / Ні, 152-ФЗ) stays exactly as it is, because it names real UI labels and a real law.

Only comments change: no code, identifiers or string literals. There is nothing to test beyond a build that still compiles and existing UI tests that still pass. Other files in the project probably have similar tags, and I will sweep for the patterns "#2" and "fn.md §" to find them.